When a user picks the text watermark option in the add-watermark dialog and enters text, no watermark is applied. The dialog reports nothing to add. Choosing the text watermark type should carry the entered text through so the watermark actually gets added.

After CheckWaterMarkData passes, the dialog checks whether PART_AddWaterMarkUserControl.AddWaterMarkTypeProperty equals AddTextWaterMarkEnum.Custom. Only in that case does it set m_IsAddWaterMark and copy WaterMarkText into m_sAddWaterMarkStr. Every other type clears both outputs. The option that means "add this text as a watermark" is probably TextWaterMark, not Custom. So a user who picks it passes validation and then silently gets no watermark. I'll compare against AddTextWaterMarkEnum.TextWaterMark instead and update the comment to match.

No other file changes, but I still need to check how the user control sets AddWaterMarkTypeProperty. Its radio or combo mapping should set TextWaterMark for the text option, and whatever used Custom should be updated the same way. A test should pin two things. Selecting TextWaterMark with non-empty text yields m_IsAddWaterMark true and the same string. Any other type, after passing validation, leaves both outputs cleared.